The alarm-message parsing code in ASF950IOManager has some readability problems. One constant name has a typo: the IPv6 info identifier is spelled "INDO" instead of "INFO". Several byte-to-number conversions carry casts that add nothing. The BCD helper uses a local called `Decimal`, which shadows a framework type name. This is a cleanup pass with no change in behavior.

The constant `ID_INFO_IPV6_INDO` (value 0x03) is clearly meant to be `ID_INFO_IPV6_INFO`, matching its siblings `ID_INFO_EXTENDED_MES` and `ID_INFO_SENDER_INFO`. I rename it and keep the value the same. It is public, so any code in the project that refers to the old name would stop compiling. No other code file changes with this, so I expect nothing else uses it, but I still need to confirm that.

In the byte readers, the explicit casts are redundant. `(UInt32)barr[idx++]`, `(int)barr[idx++]` and `(int)BitConverter.ToInt16(...)` all widen implicitly, because byte to uint or int, and short to int, are widening conversions. Dropping the casts gives identical values. The 2-byte signed case still sign-extends through ToInt16, so negatives keep working.

In the BCD-to-int helper, I rename the local `Decimal` to `lowDigit`. That avoids confusion with `System.Decimal` and describes what it holds, the low nibble. `int ic = bcd` also needs no cast, assuming `bcd` is a byte, which is probably the case. The arithmetic stays the same: high nibble times ten plus low nibble.

There is no behavior change, so a test only needs to pin down existing results. For example, BCD 0x59 should give 59, and a 2-byte signed read of 0xFF 0xFE should come back negative.